The form-field controller does not build against the current enum definitions. It refers to SoftWareMoudle.Client, FormFieldType.Contract and FormFieldShowType.DropdownList, and those members are now named differently. The other web controllers are being moved to the same names. This controller should compile again and behave the same: fields belonging to a module the user has not licensed are still hidden, and list-style fields still get the "SelectOne" click handler.

In this controller, the loop over formInfos.List switches on item.FieldType. It removes a field when the user's module set `s` does not contain the matching SoftWareMoudle. The Client case checks SoftWareMoudle.Client, which no longer exists. The sibling controllers now use KH_Moudle for the customer module in their EnabledKH flags, so that is the member to use here. The contract case label also changes. It becomes FormFieldType.ContractField, while the check inside it stays on SoftWareMoudle.Contract. The two ClickFunction builders assign "SelectOne" for popup, dropdown, icon-dropdown, radio and checkbox show types. They compare against FormFieldShowType.DropdownList, which is now spelled DropDownList. IconDropdownList keeps its casing.

I am only renaming references here, not changing logic. Each new name should map to the same enum value, so which fields are dropped and which get "SelectOne" stays as it was. I will still check the enum definitions to confirm that ContractField and KH_Moudle mean the same thing as the old members. I also need to search the rest of the file for other uses of the old names, since only some hunks are in front of me. The loop calls formInfos.List.Remove(item) while it is iterating, and that stays untouched. A test should check that a client field is removed when KH_Moudle is missing and that a DropDownList field gets "SelectOne".